In the range-check routine of Advantech.WsnForm, the local that holds the "Invalid Range" warning text is named text2. The name says nothing about what the variable holds, and it sits next to text, the raw input string. This makes the validation branch harder to read and maintain than it should be. I want that variable renamed to something that says it holds the message shown to the user. The text of every message, the dialog, and the validation result must stay exactly as they are now.

The routine converts text to an int and, if num is below MinValue or above MaxValue, builds a warning string. The wording depends on the TextBox Name: txtPanId, txtSlaveId, txtChannel, txtTxPow, txtDataCycle, or a generic fallback. It shows that string in a MessageBox titled "Invalid Range" with OK and a Hand icon, then returns false. Otherwise it returns true. The string lives in a local called text2, which reads like a second copy of the input rather than the message, and that is easy to confuse with text a few lines up.

I'll rename it to strMessage. The str prefix is probably the convention the nearby code uses for string locals, though that is worth a quick check. I'll do it as a pure rename: same declaration point, assigned in every branch including the else, then passed to MessageBox.Show. C# definite assignment still holds because each branch assigns it. I'm not tempted to fold the if/else chain into a lookup table or to rewrite the concatenation. That would change structure beyond the stated need, and the existing comment about renamed TextBoxes falling through to the generic wording should stay accurate as written.

The variable is local, so nothing else in the project can refer to it and no other edits are needed. To confirm no behavior change, a check should feed out-of-range values into each named box and an unnamed one. It should confirm that the exact message text, caption, buttons and icon match today's, that false comes back, and that in-range values still return true without a dialog.